The grid's column collection gets out of step once columns have been reordered. Assigning a column by position replaces the wrong underlying entry, moving a column with Reindex bypasses the position bookkeeping, removing a subclass of TzColumn is rejected, and removing a column can drop the wrong position mapping. Columns must stay consistent through reorder, replace and remove so the grid shows and edits the right ones.

The collection keeps two orders. List holds columns in storage order, and hashIndex maps each visible position to a List slot. The indexer's setter writes directly to List[index], so after any reorder it overwrites whichever column happens to sit in that storage slot. Once a position is mapped I need to write through hashIndex[index] and then call ReHashName so name lookups see the new column. Reindex does a raw Remove and Insert on List. That fires the remove and insert hooks, and OnRemove disposes the column and detaches it from the grid, which is wrong for a simple move. It also reshuffles storage without updating hashIndex.

ChangePlace already performs position moves. As I read it, it takes a drop point, so moving right has to pass index + 1 and moving left passes index, with oldIndex coming from IndexOf. I still need to check that IndexOf returns the visible position and not the storage slot. The type check in OnRemove compares exact types, so subclasses are rejected. It needs to accept subclasses too. Later, the remove bookkeeping calls hashIndex.Remove(index) with a List index. ArrayList.Remove removes by value, and it boxes the int, so it drops whichever entry equals that boxed index. The fix is to search for the entry whose value equals the removed List index and call Remove(i) on the first match, then fall through to the existing shift-and-renumber step. Tests should reorder columns, then set a column by position, move left and right with Reindex, and remove a subclass column, checking hashIndex and name lookups after each step.